In the frame animation code, the local variables holding the texture offset are named worldX and worldY, which suggests world-space coordinates. They are really UV offsets into the sprite sheet. Names should say what they hold so the flip logic is easier to follow.

The frame controller splits the texture into animeMatrix.Col by animeMatrix.Row cells. frameX and frameY are the size of one cell. The code then works out the start of the current cell and puts it into mainTextureOffset. When isFlipX is set, the start moves one cell to the right and frameX becomes negative so the frame is mirrored. The values are UV offsets in texture space, but they are called worldX and worldY. That name points a reader toward transforms and positions, which makes the flip branch harder to reason about. I'm renaming them offsetX and offsetY to match mainTextureOffset, where they end up.

This is a rename only. The math, including the Mathf.Floor row calculation, the +1 column shift on flip, and the sign change of frameX, stays exactly as it is. Nothing outside the method refers to these locals, so no other code has to change. A test of the UV output for a few frames, both flipped and not, should give the same scale and offset as before.